The UFO test confirms that when UFOs leave while the game is away and another window is open, a rewards window waits in the GUI queue with the right amounts. It does not check what happens next. We need to confirm three things. When the open window closes, the queued rewards window appears and lists the paid counts. Taking the rewards pays them exactly once, and the window does not come back on the next offline check. When the event ends, its window shows once more, pays nothing extra and marks the event's rewards as taken.

The test currently sets `finish_time` and `cooldown_end_time` of the UFO to a moment in the past. It opens the Orders window and runs `UFOGenerator.CheckEvents`. It then asserts that a second UFO arrives and that exactly one entry sits in `_windowsQueue`. From that entry's payload it checks the paid amounts against the lanes. It stops there, so the window's display, the paying on Take and the re-queueing guard go unchecked. A bug in any of them would hand out rewards twice or not at all, and the test would still pass.

To reach the window through the real path, I have the test keep a reference to the Orders window and call `closeWindow(true)` on it. This lets the GUI pop its queue. Calling the rewards window's `Init` directly would be simpler, but it would skip the queue hand-off, which is the behaviour under question.

Showing and closing windows in MainGUI touches several scene objects: the background overlay, tutorial popup, dialog panel, ads chest, advice panel and bottom GUI. The Player's GUI probably has none of these. So I need a TestGame helper that creates them as inactive children. It should also build a window object with the named child paths and components its script looks up, and register it in MainGUI's private `Windows` dictionary. The rewards window reads icons through `GameManager.GetImage`, so I fill `_images` with a 1x1 sprite for each item's `IconName`. Otherwise the icon lookup has nothing to return.

There are edge cases. The template item is deactivated in Awake, and `GetComponentsInChildren<Text>` skips inactive objects by default. So the texts read should be exactly the instantiated items, in payload order, and should equal the paid values as strings. Item counts have to be snapshotted before the Orders window closes. After `TakeRewards`, I call `CheckOfflineRewards` again, which must not re-queue the window. Every item should then be up by exactly its paid amount, and `IsWindowQueuedOrShown("EventFinishWindow")` should be false.

For the end of the event, I set the user event's `end_time` to now and run `CheckOfflineRewards`. The window should become active. After Take and another check, `all_rewards_taken` should be true and the window should be neither queued nor shown. Item counts should still match the earlier snapshot, because every UFO reward was already marked taken. The new test opens with `using UnityEngine.UI` because it reads `Image` and `Text`.